Two bugs need fixing in the Windows common code. First, WPFLog.Diag can fail when several threads log categories it has not seen before at the same moment. Logging from background threads should never throw. Second, the enumeration markup extension, when given a nullable enum type such as MouseButtons?, does not list that enum's members the way XAML binding needs. Both need tests.

Diag checks DiagSectionEnables with ContainsKey, reads the "Diag_" + category app setting, writes the result back, and then reads the entry again. None of this is synchronized. If DiagSectionEnables is a plain Dictionary, which is likely, concurrent inserts can corrupt it or throw. I'll wrap the lookup, the insert and the enabled check in a lock on DiagSectionEnables and keep the actual logging outside the lock. A ConcurrentDictionary would also work, but it would change the field's type, and other code may use that field, which I'd need to check. The test starts four background threads. Each logs 10000 distinct categories so the inserts really collide. The test asserts that every thread joins within a timeout and that no thread caught an exception.

For the enumeration extension, the EnumType setter unwraps the nullable to validate it but then stores the original nullable type. ProvideValue then works on Nullable<T> rather than on the enum itself, so it probably can't list the members. The fix is to store the underlying type and update the comment to match. The test calls ProvideValue dynamically, because the test project doesn't reference System.Xaml. It checks the descriptions LEFT, RIGHT, MIDDLE in that order and that the second member's value is MouseButtons.RIGHT.